Parsing a char from a numeric string silently keeps only the low 16 bits, so "0x10041" comes back as 'A' with no error. Values above 0xFFFF should fail instead of wrapping. The default separators for short, int and long lists also include '-', which probably splits negative numbers apart. Parsing should report out-of-range chars, and lists containing negative values should keep their minus signs under the default separators.

The char conversion gets the trimmed string and base from GetTrimmedStringAndNumeralBase. It reads the value with Convert.ToUInt32 and then casts it to char in an unchecked context, and the comment there admits that only the low 16 bits survive. Wrapping the cast in checked makes anything above 0xFFFF throw OverflowException. That matches how Convert already reacts to values that do not fit in a uint, so callers see one kind of failure. I could compare against char.MaxValue and throw my own exception, but the checked cast is smaller and gives the standard exception type. The old comment has to be rewritten, since it documents the wrapping as intended. Tests should check that "0x10041" throws OverflowException, that "0xFFFF" gives '\uFFFF' at the boundary, and that "0x41" still gives 'A'.

DefaultSeparators on the short, int and long parsers lists '-' next to space, comma, pipe, semicolon and underscore. As a separator it probably turns "-5" into an empty token and a 5, so I am dropping it from all three arrays and leaving the rest unchanged. Any callers that used '-' as a delimiter need a look, because they now have to pass their own separators. A test should parse something like "-5,3" for each of the three types and expect -5 and 3. Related prefix and digit checks are being tightened alongside this change in the binary and hex helpers.